The hero movement states use bare numbers where they mean named things. Event 2604u stands for the boss-QTE event, and 28 is passed as the input switch mask. Nothing in the code says what these numbers mean. If the event id or the switch value changes, these states drift out of sync silently. Replace the numbers with their existing names so intent is readable and values stay in one place.

Right now HeroStateFlyRuning attaches and detaches itself as a listener for event 2604u. Its HandleEvent switches on the same literal and logs "HERO_ENTER_BOSS_QTE". OnUpdate calls hero.HandleInputForFastMoving with a literal 28. The log text already tells me 2604u is HERO_ENTER_BOSS_QTE, so I'll use (uint)EGameIFEvent.HERO_ENTER_BOSS_QTE. The cast is needed because AttachListener, DetachListener and the case label all work on uint. I'm assuming that enum member and Hero.powerUpAllSwitch already exist and equal 2604 and 28. That needs a check before I swap them in, because a mismatch would quietly change which event fires or which inputs are honoured. Hero.powerUpAllSwitch also has to be usable as an argument here; I still need to confirm its declaration before relying on it.

The same literals are copied across HeroStateFastMoving, HeroStateLeftRun, HeroStateCarMode, HeroStateNoGravityRouting and HeroStateFlyRouting, so I'll fix them all in one pass. That covers the 2604u uses in each state and the 28 passed to HandleInputForFastMoving, HandleInputForLeftRun and HandleInputForFly. Attach and detach must name the same constant, or a listener can leak. The behaviour should stay identical. A test should check that each state still reacts to the boss-QTE event and accepts the same inputs.